In the customer address list, the address, city, state and postal code are shown as HTML. Values containing characters such as <, > or & get treated as markup, so parts of the address can disappear or show up garbled. These fields should always appear exactly as stored, with the matching address still shown in bold.

The adapter puts c.Address, c.City, c.State and c.PostalCode straight into a format string with a <br/> separator. It wraps the result in <b> when isEqual is true, then passes it to Html.FromHtml. The data values are never escaped, so any markup-like characters in them are parsed as HTML along with our own tags. I want our <br/> and <b> tags to stay markup and the customer data to stay plain text. The simplest fix is to run each value through Html.EscapeHtml before formatting. I prefer this to dropping FromHtml and styling with spans, because the existing layout and bold handling keep working unchanged. Only the inserted values change.

The isEqual check still compares the raw values with FuzzyEquals, so matching is not affected. One thing still needs a look: how EscapeHtml handles a null field. string.Format quietly printed null as an empty string, and EscapeHtml may not do the same. A test should check that an address containing & or < shows up literally, and that the matching entry is still bold.